The target system handling code pulls in XAE namespaces it never uses: configuration designer event args, Vsx target system handling, Vsx event args, the XTI serializer and the TwinSafe TSM namespace. This ties compilation to assemblies the test build cannot supply. Those dependencies should go, so the code builds with only what it really needs and can be unit tested.

In this file the using list names TwinCAT.XAE.ConfigurationDesigner.EventArgs, TwinCAT.XAE.Vsx.TargetSystemHandling, TwinCAT.XAE.Vsx.EventArgs and TwinCAT.XAE.Automation.XtiSerializer. ProcessImageTSafetyPLC has the same problem with TwinCAT.XAE.Vsx.TwinSafe.TSM and the TSM alias. As far as I can tell nothing in either file resolves through them, so they only add references. I want the target handling pieces, such as the TargetSystemConfig CRC reader, writer and verifier, to compile into a test project that lacks those assemblies. Adding the assemblies to the test build would also work, but it is heavier than deleting directives that do nothing.

The risk is a type that actually resolves through one of these namespaces, for example an event args type or something reached through the TSM alias. I need to check that after the cleanup, and a build is the real proof. TwinCAT.XAE.Automation and the SafetyTransformation namespace stay, because the code still uses them. The new xunit test should pin down the behaviour that becomes reachable. A config saved through the CRC writer for EL6910 and EL6900 must verify on load, and changing the FSOEAddress afterwards must make verification fail.